If a player quits during the tutorial battle, for example right after its first step, the next start puts them at home with the battle unfinished. Instead, a quit before the battle ends should replay the tutorial battle from its first step at the next start.

Today `EnterFirstScene` sends the player into the tutorial only while `NEW_STEP.NEW_STEP_SCENE_START` is still pending. That step is cleared as soon as the battle begins, so quitting at step "2" leaves a saved role who starts at home and never finishes the battle. Resuming partway through probably cannot work, because nothing restores the battle's mid-fight state. So the check should look at the battle's last step, "5". This should be the only battle step reported, per newstep.txt. Steps 1 to 4 then stay unsaved, and an early quit replays the whole battle.

The flow test for finishing the tutorial can then only expect "5" and "20" to be done after a restart, no longer "1" to "4", and "9" still pending. A new test creates a role, advances to step "2", quits, and restarts from the save. It must land in `NewStepScene` with step "1" shown. Test helpers that fake a role past the tutorial must report step "5" instead of the old start constant.